The crew upgrades menu and a second upgrades menu, the one with wind and frequency stats, each build their stat description panel with the same seven lines. That panel has a title, a description label, an icon, and an Upgrade button carrying a price label and a price icon. Because the block is pasted twice, any change to how this panel is laid out or wired has to be made in both places, and the two copies can drift apart. I want the panel built in one shared place that both menus use. The resulting object hierarchy and the field assignments should stay exactly as they are now.

Right now BuildCrewMenu and the later builder that sets up windStat and frequencyStat both construct a StatDescription the same way. Each adds a "Description" child under stats.gameObject. It assigns titleLabel, destriptionLabel and statIcon. It creates an "Upgrade" button wired to stats.PurchaseUpgrade, and under that button it hangs the "Price" label and the "Price Icon" AutoImage. The only things that differ between the two copies are the parent object and the purchase callback, and even those come from the same-shaped expressions. The two copies are identical line for line.

I'll add one static helper next to the other small builder helpers. It takes the parent GameObject and the purchase action as a UnityAction, builds the whole panel, and returns the StatDescription. Each menu then assigns the result to stats.statDescription. I'm passing the callback rather than the stats component. The two stats components are probably different types, so a parameter tied to either one wouldn't fit both callers. A UnityAction is also what Button already takes, so the method group converts as it does today. I'm leaving the odd field name destriptionLabel alone, because renaming a component field would affect serialized data and other code, and that is outside this cleanup.

On ordering, the children have to be created in the same sequence as before: Title, Description, Icon, then Upgrade with Price and Price Icon beneath it. Anything that looks children up by name or index should then see an identical tree. The local variables desc and upgrade go away in both callers. I still need to check that nothing later in either builder uses them. Going by the surrounding code, the next statements touch only stats fields.

A test should build both menus and check a few things. stats.statDescription should be non-null in each menu. Its titleLabel, destriptionLabel, statIcon, priceLabel and priceIcon should all be set. The price objects should be parented under the "Upgrade" button. Clicking that button should invoke the right menu's PurchaseUpgrade, which shows the callback is not crossed between the two menus.